The Report Center reads its reports folder before it knows where the settings file is, so the ReportsPath setting is never honoured. The report tree also shows wrong group names where paths use a different separator. Reports should come from the folder the settings name, and group names should show correctly.

In mdlReportCenterConnector, the ReportsPath session value is filled near the top, before gs_SettingPath is set. On a fresh session, ff_GetSettings probably gets an empty settings path, so the value falls back to AppDomainAppPath plus "Reports". I plan to move that block to just after ls_SettingPath is stored in the session, keeping the same Is Nothing and empty-string guards. In MoreReports, node names are cut from the last backslash. That breaks where GetDirectories joins paths with another separator, so I'll switch to Path.GetFileName.

The test site's AddReport places report files under 005_GaltaRo/site/Reports. That matches the old fallback rather than the folder the settings name. It has to point at 004_WebSuite/site/Reports, and so does the file seeding in ReportCenterSiteTests. Otherwise the listing would find no files. A test should check that the seeded groups, such as Billing and RcsGroup, appear as tree nodes under their own names, with their reports under them.